Several source files in the desktop app carry unused `using` directives, and some of them pull in namespaces that are no longer needed. This makes names ambiguous and clutters the imports. The imports should be tidied so each file references only what it uses, and the build should stay green with no change in behaviour.

In the SheetView screen file, the imports for `DordeTor.Feature.Records.SheetView.Resources`, `DordeTor.Library.Feature.Projects.Services`, `DordeTor.Library.Feature.Records.ViewModels` and `DordeTor.Library.FeatureFlags` look unused. Nothing in this file seems to depend on them, so I'll drop them. I'm doing the same sweep in other files: the project-tabs host, the detail drawers and the task drawer. The risk with a cleanup like this is that removing or keeping a namespace can change how an unqualified name binds. A bare `Resources` or `Dialogs` might then resolve to a different type or namespace, or become ambiguous.

Where that happens elsewhere, I'll qualify the call sites rather than keep a dead import. Examples are `Localization.Resources.Tasks` and `DordeTor.Dialogs.DialogHelper.CreateLayer`. Another option is an alias such as `IScreen = DordeTor.Windows.IScreen`. For this file, the remaining aliases are `Sheet`, `Timer`, `UIParent` and `ContextMenu`, and those stay as they are. No test should need changing. The check is that the solution compiles cleanly and the UI still shows the same localized strings.